The cheque entry dialog, like the person and account definition dialogs, lays out its caption labels and input boxes unevenly. Rows have no defined count or height, so fields bunch up or stretch unpredictably inside the fixed-height panel. Each dialog should show evenly spaced, consistently sized rows.

The cheque form builds a TableLayoutPanel docked to the top, 175 pixels high, with two columns: a 100-pixel absolute caption column and a percent-based input column. It then places five caption/box pairs (number, bank, due date, date, price) into rows. The panel never sets RowCount and adds no RowStyles. The row count then grows implicitly as controls are added, and the rows get default sizing. That is probably why the rows are spread unevenly within the fixed height rather than stacked at a steady pitch.

I'll declare RowCount = 5 to match the five fields. I'll also add five absolute RowStyles of 34 pixels each, so every row has the same height regardless of control size. That keeps the 175-pixel panel and 230-pixel client size as they are. The person form has the same five-field layout and the account form has a three-row layout, so they need the same treatment with matching counts. A check should confirm that each label and box lines up in its own evenly spaced row.